The Proforma Job Sheet tests only cover a quote of two fans. Nothing checks what the sheet and its import file do for a silencer, or for the flanges that come with it. A regression in how silencer lines, their marks or their ancillary items reach the distribution import would go unnoticed.

The submit test should use a saved quote that also holds a silencer. It should confirm:
- the sheet lists the silencer and its flanges,
- the import file carries the silencer with its mark and sell price, and the two flanges at list price,
- the reopened sheet still shows all four lines.

This quote should be the same one the print and spreadsheet tests already build by hand, not a fourth copy of that setup.

Right now `SavedQuoteOfTwoFans` in `ProformaTests` builds its own quote. It calls `Ui.NewQuote`, adds each fan from `Ui.FansFound` as a `FanSelectionLine` in "Plant Room" marked EF-1 and EF-2, and sets form A on `fans[0].Model`. Then it saves the quote. The submit test expects the codes AP630-280-6-25A and CI500, and an import file with only those two fans' lines and their FORM and MARK rows. The print tests and the spreadsheet tests each build nearly the same quote of two fans plus one silencer found for 1.0 m³/s at 150 Pa, marked SA-1. So the proforma path is the one place that skips silencers, and the setup is duplicated.

I want one shared builder on `Ui` that returns a new `MainForm` with the two fans (EF-1, EF-2) and the first silencer the catalogue finds (SA-1), all in the plant room. The proforma tests then only add what is specific to them: form A on the first fan, the project name, and the save.

I could keep a private builder here and just append the silencer. But that is a third copy of the same search criteria and the octave array, and the copies would drift. Sharing one also means the proforma and print tests describe the same quote.

One side effect of sharing: the location string becomes "Plant room" instead of "Plant Room". I still need to check whether the proforma sheet or the import file writes the location anywhere. The expected lines I know of don't contain it.

Setting form A changes shape slightly. I no longer hold the `FanSelection` array, so I reach it through `main.Project.Fans.Parts[0]`: cast it to `FanSelectionLine`, take `Selection.Model`, and cast that to `CentrifugalFan`. Fans are added before the silencer and into their own collection. So Parts[0] is still the AP630 fan, and the existing cast of all `Fans.Parts` to `FanSelectionLine` stays valid. The silencer sits in `Project.Silencers`, so I read its price from there as a `QuoteItem` with `Single()`. That also asserts there is exactly one.

The submit test should pin the four codes in order: AP630-280-6-25A, CI500, CS0400-0900, FL400. These are checked both when the dialog first opens and after the quote is reloaded from the database and the dialog reopened.

The import file's tail after the fans then needs three more rows:
- "CS0400-0900|1|" followed by the silencer's `GetSellPrice(false)` formatted "0", the same way the fan prices are formatted;
- "+MARK: SA-1|0|0.00|CS0400-0900";
- "FL400|2|45.00", the silencer's two flanges at list price.

That last row is the interesting one. The flange row carries a quantity of two and a two-decimal price, unlike the item rows. The assertion should fix exactly that format, so that it catches a change in how ancillaries are expanded or priced. A short comment should say the flanges come at list price, since 45.00 is otherwise a bare number.

I'll rename the helper to `SavedQuote`, because "two fans" no longer describes it, and the order-number test uses it too. That test only checks the prompt and that nothing is stored, so the extra silencer should not affect it.

The comment on the reopen check should stop saying "both fans". The class summary should mention the silencer.

Alongside this, the print tests and spreadsheet tests switch to the shared builder. Their duplicated file-dialog `Saving` helper moves to `Ui` as well.